On devices whose locale uses a different calendar, such as Arabic (Saudi Arabia), the saved takeover code's expiry date is not read back correctly when the game loads, and the load can fail. The stored expiry should be read the same way on every device, whatever the user's regional settings.

UpdateVersionCheck decrypts the saved takeover JSON, takes "code", and parses "expire" with DateTime.ParseExact against "yyyy/MM/dd HH:mm:ss". It passes null as the format provider, so the current culture is used. That culture decides the calendar, and in a fixed format the "/" and ":" characters stand for the culture's date and time separators. A locale such as ar-SA, which uses another calendar, can therefore throw on a string that was written in Gregorian form with slashes and colons, or read the wrong date from it.

I will pass CultureInfo.InvariantCulture as the provider. The format string stays as it is, and I will update the comment. Escaping the separators would still leave the calendar problem, so an explicit culture is the cleaner fix. The writer of "expire" probably needs the same check so both sides agree. A test should switch CurrentCulture to ar-SA, reload Title, and assert that data_takeover_time equals the saved Gregorian date.